Saving attachments from an advanced package runs the per-file loop on a worker thread. Right now the progress callback and the failure event are raised from that worker, but both touch the UI, which can throw or misbehave when the user saves several files. Separately, the cursor-polling timer keeps ticking about 33 times a second even after the preview control is unloaded, which wastes work and touches a view model that is no longer shown. Progress and failure reporting should reach the UI safely, and polling should happen only while the control is loaded.

In the save loop, each file first invokes `SaveAdvancedPackageProgress` on `_previewViewModelConfigurator`, then calls `ExtractAttachment` on `progressInfo.Context`. If the result is not `Success`, it calls `RaiseSaveAttachmentFailedEvent`. All of this runs inside a delegate that, going by the surrounding context, probably executes off the UI thread. Both the callback and the event reach UI-bound code. I want the extraction to stay on the worker, because that is the slow part, and only those two UI calls marshalled back. I'll wrap each in a synchronous `Dispatcher.Invoke`. I'm choosing it over `BeginInvoke` so the progress report for a file lands before that file's extraction starts. The `progressInfo.CurrentFile++` goes inside the lambda. It still hands the callback the pre-increment value, and because `Invoke` blocks, the counter advances before the next iteration reads it. The existing comment about this ordering stays true, and I'll add a note about thread affinity.

For the timer, `InitializeTimer` creates a `DispatcherTimer` with a 30 ms interval and starts it right away. Nothing stops it afterwards. I'll keep the immediate start, so polling still begins as soon as the control exists. I'll also hook `Loaded` to start the timer and `Unloaded` to stop it, so a control removed from the tree stops polling and resumes if it is re-added. Calling `Start` on a timer that is already running is harmless. One thing to check is whether `InitializeTimer` can run more than once, because each call would add another pair of handlers.

Tests should confirm that the progress callback and the failure event run on the dispatcher thread, that the numbering of the first file is unchanged, and that ticks stop after unload and resume after load.